The overworld planet labels show the wrong star counts. Planet 2's label shows world 3's stars, and both planets 2 and 3 compare against world 1's total. The per-world star counts also seem not to match what the rest of the game saves. Each planet should show its own world's earned stars out of that world's own total, so players can see how they are really doing on each world.

Right now the start-up code reads the world star counts from PlayerPrefs keys named "World1Stars", "World2Stars" and "World3Stars". The world map tests expect a "World1_Stars" pref, recomputed from per-level "W1_L0_Stars"-style keys. So the overworld is probably reading keys nothing writes, and it gets zero. I'll switch the reads to "World1_Stars", "World2_Stars" and "World3_Stars". Whether the writer uses the same pattern for worlds 2 and 3 still needs a look.

In OnGUI, the world 2 branch puts world3StarCount over LevelGenerator.GetStarAmount(1). The comment above it even says the labels for worlds 2 and 3 use world3StarCount and world 1's total. The world 3 branch also passes 1. So the label is wrong in two ways: the count and the total. The simplest fix is to give each branch its own counter and its own index, 2 and 3. I'll reword the comment to match. I could fold the three branches into one indexed lookup, but the branches also hold the button and the unlock check. Changing that here would mean a bigger change than this bug needs. The world 1 label isn't part of this fix.

A test should seed stars across all three worlds, swipe to each planet, and check that totalStars reads that planet's own count over its own total. It should also check that world 1's pref is recomputed, not taken from a stale saved value.